The main window's menu bar has entries for files, labels, markers and tours, but there is nothing for statistics. The project already has statistics code that analyses GPS tracks by speed and builds a difficulty/terrain ("81er") table of caches. Users cannot reach either of these from the map window. They want a menu from which they can start a track analysis and see the resulting legs drawn on the map. From the same menu they want to produce the 81er statistic for a cache file. That way these evaluations become part of everyday use instead of sitting unused.

Today the designer code registers four top-level entries in the menu strip: dateiMenuItem, beschriftungMenuItem, markierungenMenuItem and tourMenuItem. Nothing there reaches the statistics code. So I need a fifth top-level item. It should be a "Statistik" menu with two entries: one that analyses tracks and one that produces the 81er statistic. I'll give it the mnemonic "S&tatistik". Plain "&Statistik" would probably collide with another S mnemonic in the bar, though I still need to check the existing captions. The sub-items get "&Tracks analysieren…" and "&81er-Statistik…". The ellipsis signals that a dialog or file choice follows.

I'll wire this up the same way as the existing menus. In InitializeComponent I add three field instantiations next to the other ToolStripMenuItem declarations. I append the new item to the menuStrip AddRange and fill its DropDownItems. Each sub-item gets a Name, a Text and a Click handler. The fields are declared alongside the other private menu items. I'm not building a context menu or a separate toolbar. The menu strip is where every other feature lives, and a designer-style block keeps the form editable.

The handlers belong in the form's code file. tracksAnalysierenMenuItem_Click creates a TrackAnalyse, runs its UI and passes the result to a public ShowTracks. ShowTracks does nothing if there are no routes. That covers a cancelled dialog, so the map stays as it is. Otherwise it replaces the contents of a dedicated tracks overlay and zooms to fit all the points. That overlay has to be added before the routes and caches overlays so the tracks draw underneath them. Hovering a track shows its leg summary as a tooltip, which needs OnRouteEnter/OnRouteLeave hooks and a MouseMove handler that updates the reference point. statistik81MenuItem_Click still needs writing; it will run Statistic813. The HTML writer in that class has to switch to the plain HtmlTextWriter, because XhtmlTextWriter fails on attributes under Mono.

Tests should cover two things. The first is a synthetic track with walking, standing, cycling and driving phases. After ShowTracks, the single route should show positive distances for foot, bicycle and motor, at least 240 s of standing, and a motor distance of plausible size. A simulated mouse move onto the route should highlight it and give a tooltip containing "Motorfahrzeug". The second is a small cache GPX with difficulty values. Running Statistic813 on it should write an HTML table and a text filter for the missing combinations next to the input file.